The table/column mapping workflow has several bugs. When pasting field-binding mappings, old table-column bindings are left in place, so stale ones pile up next to the new ones. The auto-binding routine sometimes returns early or runs on the wrong object because it checks a member rather than the field it was given. The mapping file stored next to the local database config is never found. ER relationship resolution also maps the right-hand side the same way as the left. Mapping, pasting and ER resolution should all work reliably.

When pasted mapping data is of type TDbDataFieldBinding, the paste path goes straight into looping over the list and adding TableColumnBindings. It never clears the columns already bound to Project.DataFieldList, so a re-paste probably leaves the old bindings next to the new ones. I'll call DeleteTableColumn on Project.DataFieldList.ToArray() first, guarded by the nameof check on obj, so other paste types are untouched. Snapshotting with ToArray avoids changing the collection while DeleteTableColumn works through it.

In the binding method, the code resolves a local `table` (falling back to Table) but null-checks DataFiled, a member, instead of the `field` it actually works with. So a null `field` passes the guard when the member is set, and a valid `field` is rejected when it isn't. Checking `field` makes the guard match what the method uses.

The mapping lookup joins configFile.Directory.FullName and "table-column-mapping.json" by string concatenation. FullName typically has no trailing separator, so the path probably comes out as "...dirtable-column-mapping.json" and the file is never found. Path.Combine fixes both the exists check and the read. Finally, the right side of an ER relation should be resolved differently from the left. FindTTableColumnBinding's trailing boolean, which I pass as true for the Right/RightColumn call, selects that. I still need to check that the right side is meant to use the true value and that the default covers the left.

Tests should cover: re-pasting field bindings leaves no duplicate columns; a mapping file in the config directory gets loaded; and ER Right/RightColumn resolve to the correct mapped table and column.